Every test class in the game's test project carries its own copy of the same small helpers: starting a new game on a fresh temp data folder, reading a UI text at a path, and stepping frames. These copies have already drifted apart, for example in whether the system language is set to English. I want one shared set of helpers that every test class uses, so the tests behave the same and only one copy has to be maintained.

Today QuestTests has its own StartNewGame, which makes a "bt-test-" GUID folder under the temp path, calls Program.Start and returns the path. It also has its own TextAt, which finds the object, asserts that it is active and returns the text of its Text component. Hud, Dungeon, Battle, Pvp, Minion, Relic and GameStart tests each repeat these, some with FramesUntil, Frames, Text, Token, Deck or User as well. The copies differ: Pvp's StartNewGame sets EngineHost.SystemLanguage to English, and so does GameStartTests' first test, while Quest's does not. I will move all of them into one static TestGame class. Each test file then pulls it in with `using static TestGame`, so call sites like StartNewGame() and TextAt(...) stay unchanged.

In QuestTests this means deleting both helpers and the System.IO import. System stays, probably for other uses in the file. The shared StartNewGame should return the data path, because Quest and Relic use it for a second start. Relic keeps its own wrapper, which calls TestGame.StartNewGame explicitly to avoid calling itself. The assembly-level DisableTestParallelization attribute leaves GameStartTests and has to live somewhere else, probably TestGame's file, since the tests share global game state. What I still need to check is whether the shared start should pin the language to English for every class. The existing tests should pass unchanged, and that run is what pins this down.